The UI test classes each keep their own private copies of the same small helpers. These cover reading a screen's main grid rows, clicking a button, answering a message box while recording its text, and picking rows. The copies have drifted. One "Click" defers the click until the handler returns, while another clicks at once. One "Grid" returns the data table, while another returns the inner table control. Fixing or extending a helper means finding every copy. The bill screen's tests should use one shared set of these helpers and behave exactly as they do now.

The bill tests keep three private copies of such helpers. Click looks through Modal.All(f) for a Button whose Name or caption matches, such as "simpleButton_OK", "인쇄", "닫기" or "Open". It then schedules the click with BeginInvoke, so it runs after the current handler returns, the way a user's click would. It calls SimpleButton's own PerformClick when the button is one. Reply(texts, result) adds the box's msgbox_text to a list and sets DialogResult. Grid(bills) returns the DataSource of gridControl_Main as a DataTable. The order and cost tests have their own Rows, Grid, Index, Focus, Call, Enter, Press, Click and Box helpers, and these differ only slightly.

The cause is simple copy-and-paste, and it has now produced name clashes with different meanings. In the other tests Click clicks a SimpleButton straight away by name, but here it is deferred and also matches captions. In the other tests Grid is the DataGridView inside the GridControl, but here it is the DataTable. I am moving the common helpers into one static class and importing it with using static. So I cannot keep local helpers under those names without hiding or clashing with the shared ones. Their meanings also really differ, so renaming is better than merging.

In this file, the deferred caption-matching click becomes ClickLater. The name says what is special about it, and the immediate Click keeps its old meaning elsewhere. Grid(bills) becomes Rows(bills), which already defaults to gridControl_Main and returns the same DataTable. Row keeps its own filter query but builds on Rows. Reply goes away in favour of the shared Box(answer, seen). That takes the answer first and an optional Action<string>, so the calls become Box(DialogResult.OK, texts.Add) and, in the step-driven helper, Box(answers[box++], texts.Add)(top). When, Tick, OpenFile, Search and Row are specific to these tests and stay local. I could have kept Reply as a thin wrapper, but that would keep one more duplicate alive, which is what I am trying to remove.

The edge cases are in the behaviour being kept. ClickLater must still defer through BeginInvoke. The print-preview, mail and fax flows click inside a Shown or modal handler, and an immediate click there would re-enter before the dialog is ready. It must still match by caption as well as by Name, because "인쇄", "메일 전송", "팩스 전송" and "Open" are captions. It must still search Modal.All so that it finds buttons nested in containers. The Box helper taken from the cost tests probably reads msgbox_text the same way Reply did, but I still need to check that before relying on it. The texts lists are checked by index, such as texts[0], texts.Single() and texts.Last(), so the order in which texts are recorded must not change.

Beyond this file, the shared class needs the usings that the test files drop, System.Reflection and DevExpress.XtraGrid, as well as Xunit. The order and cost test files remove their local copies and pick up the shared ones. Those copies differ in small ways. The order tests' Index searches all rows, including deleted ones, while the shared one searches only live rows, so those tests need a look. The old OrderManager Popup also called Application.DoEvents, and the new shared popup lookup should keep that if those tests depend on it.

Nothing about the screens changes, so the tests themselves are the check. Every bill test should pass with the same assertions, and the same holds for the order and cost suites. In particular, the print test should still record "인쇄할 수 없습니다" and then "선택된 거래처가 없습니다.". The mail and fax tests should still see their confirmation text first, and the customer search should still filter the grid down to C001.